The thermo diagrams need a dense linear solver of a size they pick themselves. The Windows server's MEF-exported solver factory only serves the solution engine, which gets LAPACK or CSparse based on the linear algebra setting. It should also serve the diagrams, so they can get a dense solver of the size they ask for.

Today LinearSolverFactory is exported only as ILinearSolverFactory. Its existing method returns a LAPackLinearSolver when the Mkl linear algebra is requested, and otherwise a CSparseLinearSolver built from sparseStructure.Value. The thermo diagrams import through IThermoDiagramLinearSolverFactory, which extends ILinearSolverFactory. That interface is gaining CreateLinearSolver(int size) so the diagrams can ask for a dense solver by size alone. The Windows server has to supply an implementation, or the diagrams have nothing to compose against.

I will not write a second class. Instead I will have LinearSolverFactory implement IThermoDiagramLinearSolverFactory and add a second Export attribute, so MEF offers the same class under both contracts. The new overload always returns a new LAPackLinearSolver(size, true). Sizing is the caller's job, so the factory does no size checks. Priority stays 0.

Other implementers of the thermo interface probably need the new method too; that still needs a look. A test should check that MEF resolves this class under both contracts and that the new overload returns a LAPACK solver. It should also check that the solution engine still gets the CSparse solver when Mkl is not requested.